Spawning an item crashes with a null dereference when no active global spawner lists any tile type to spawn. In that case spawning should fail quietly and hand back nothing. Right now, a level with no usable spawners takes the game down.

GetSpawnableItemData picks a random spawning point among the active global spawners whose TileTypesToSpawn has any entries, and returns null when none qualifies. The comment there already says so, and it admits that CreateSpawnableGameObject then dereferences the result. The parameterless CreateSpawnableGameObject reads itemData.TemplateFilename straight away. The overload that takes a GameObject sets the new object's Parent to the Level's GameObject without checking it first. Either call can throw when nothing is spawnable.

I'll propagate the null instead of throwing or inventing a fallback item. A missing spawner is a valid, if empty, state, and null is already how GetSpawnableItemData reports it. So each creation method returns null as soon as its input is null, and I'll update the comment to match. Callers of either method probably assume a non-null object, and each still needs a look. A test should configure no active spawner with tile types and assert that both overloads return null without throwing.